When assigning the selected orders, an order number that cannot be loaded is still passed on to be recorded as an empty order. Orders that fail to load should be skipped entirely, so nothing gets recorded for them and the other selected orders still go through.

In the loop over selectedCmds, each order number is loaded with CommandeClient.CreateFromNoCdeClient. The null check only guards AffecteCommande. PrepareCde.RecordCommande(null, Source, Cde, false) sits outside it and runs every time, so a failed load hands it a null Cde. The comment above the check already admits this. At best that records nothing useful, and it probably throws or writes an empty record. I will move the RecordCommande call inside a braced block under the same null check. That way the assignment and the save happen together or not at all. I also need to correct the comment.

The other option is adding a null guard inside RecordCommande itself. I prefer not to, because other callers may rely on how it behaves now, and that still needs a look. Skipping at the call site is local and keeps the loop going on to the next order number. A test should use a selection mixing loadable and unloadable order numbers. It should check that RecordCommande is never called with a null order, and that the valid orders are still assigned and recorded.